On the top-up screen, when the account balance list has not been loaded yet, the balance fetch is started but never waited for. The accounts loop then runs against data that isn't there. The screen should load balances first and then build its account and limit display.

In NativeMBGetAccountTransactionsByDateRangeCompleted, when AppUtility.AccountBalanceResponseList is null, the code calls Task.Factory.StartNew with an async lambda. That lambda returns the task from NativeMBGetAccountWithBalanceAsync without awaiting it, and nothing observes the outer task either. The handler therefore carries straight on into the foreach over parsedResponse, with the balance fetch still running, or failing silently, on some other thread. Any later step that expects the balance list populated probably reads null or stale data.

I'll make the handler async void and await NativeMBGetAccountWithBalanceAsync directly. async void is acceptable because this is a completion callback whose signature I don't control. This also returns to the captured context, so later UI updates stay on the right thread. Exceptions from the fetch now escape async void, so I still need to check how failures should surface. A test should check that the balance list is populated before the account loop runs.